The free gift item keeps its countdown timer running after it is unregistered or cleared, and after the prize is fully claimed. The timer should stop in each of these cases. A stale timer wastes work and may update an item that is no longer valid or has been reused.

The item registers an OnTimerUpdate callback, probably inside SetSpecialCD, to tick down the server cooldown. OnUnRegister only removes the OnFreeGiftPrizeGetOK event listener. OnClear only resets the icon sprite. Neither of them cancels the timer, so the callback keeps firing against a pooled or recycled item. The refresh path has the same gap. When prizeFinish is true it sets special state 4 and returns early, but a cooldown timer started by an earlier refresh is left running. That timer may later overwrite the finished state.

The fix is to call Timer.Clear(OnTimerUpdate) in OnUnRegister, in OnClear, and on the prizeFinish branch before the return. I am clearing at every exit point rather than only in OnTimerUpdate when the cooldown reaches zero. That approach would miss items that are torn down mid-countdown. I still need to confirm that clearing a timer that was never registered is harmless. A test should check that after unregister, clear, or a finished prize, OnTimerUpdate no longer runs and state 4 stays in place.